When a G-FOLD landing re-solves for its retained arrival time and no plan can reach the site by then, for example after the craft is knocked several kilometres off, the flown plan should not be lost or thrown off. The craft should keep flying the current plan and keep re-solving on the usual interval. It should not drop guidance or switch to some other arrival.

The re-solve path builds a new GfoldSolveJob from the original request. It fills in the current position, velocity, wet mass and fuel, stamps SimTime as now, and sets RetainedArrival to the arrival already being flown. Nothing in that request tells the solver how to treat a fixed arrival that turns out to be infeasible from the new state. A craft pushed far enough away then gets no usable result for that arrival. Whatever the solver does with that case probably replaces or disturbs the plan the craft is following. I intend to set RestSearch = true on the re-solve request. I still need to check exactly how the solver and the plan-adoption code handle that flag, so that a failed search leaves the existing plan in place and does not adopt a result with a new arrival.

I will also reword the header comment. It should say that a re-solve which finds no plan in time keeps the plan already flown. The test should place the craft 3 km east at 150 m with zero velocity, using a short GfoldIntervalS. It should wait until SolvedAt passes the knock time plus 1.5 s, which proves re-solves are still completing. It should then assert that PlanStart plus the plan's TimeOfFlight still equals the original arrival.